On the filter page, tapping most filter rows does nothing. Specialty, Status, Qualifies For, Speaker, Institution and Publication Date Range should each open their detail page, carrying the filters already chosen of that type. The "Lock Filters" row is also supposed to block every detail page, showing only a short alert, but that check never matches either. The rows the page lists and the types the tap handler checks need to agree, so that each row reaches its detail page and the lock actually works. Otherwise users cannot refine searches at all.

The tap handler works like this when `viewModel.cellType` is 0. It first looks for any filter in `ViewModel.SearchFIlters` whose type marks a lock, and if it finds one it shows the alert. If not, it runs a chain of independent `if` checks on `viewModel.type`. Each check filters `SearchFIlters` down to that type, serializes the result plus `ViewModel.FilterTypes` into the query string, and calls `Shell.Current.GoToAsync` on a route such as `FilterPageDetail`, `StatusFilterPageDetail` or `PublicationFIlterPageDetail`.

The trouble is which names the checks use: `EmailAddress`, `HasUserComments`, `Qualifier`, `Authors`, `Institutions`, `Publication` and `Locked`. The filter list built in the view model uses different `SearchFields` values: `Specialty`, `Status`, `Topic`, `Qualifies`, `Speaker`, `Institution`, `ContentType`, `ShowZeroCredits` and `FilterLock`. Publication appears there as `PublicationDateRange`, not `Publication`. So only `Topic` ever matches. Every other row falls through all the checks, which the code's own comment describes as making "the tap do nothing". The lock lookup keys on `Locked`, so a `FilterLock` filter probably never stops navigation.

My fix is to make each check, and the `Where` predicate inside it, use the same value the list assigns to that row. I have to change both the condition and the predicate in every branch. If only the condition changes, the page opens but receives filters of the wrong type and looks empty. The mapping is `Specialty` to `FilterPageDetail`, `Status` to `StatusFilterPageDetail`, `Qualifies` to `QualifiersFilterPageDetail`, `Speaker` to `SpeakerFIlterPageDetail`, `Institution` to `InstitutionsFilterPageDetail` and `PublicationDate` to `PublicationFIlterPageDetail`. The lock lookup becomes `FilterLock`. I could turn the chain into a switch or a table from type to route, which would stop a row from being silently ignored. But that changes more than this bug needs, and the route names and query parameter names have to stay as they are, because the detail pages deserialize `DetailItemModel` and `FilterTypes` under exactly those names.

The detail pages also have to write back the same type the router reads. Otherwise a filter selected on a detail page would not be passed along the next time the row is tapped. The specialty detail page should add `Specialty` filters instead of `MicroSpecialty`. The publication page should add `PublicationDate` instead of `PubType`. The list entry for publication becomes `PublicationDate`. The analytics branches that match `SelectedFilter` by text ("Topics", "Speakers", "IsFreeContent") should probably be checked against the same names too. Anything else that still refers to the old member names needs a look.

A few edge cases. The lock check runs before any routing, so while a `FilterLock` filter exists, tapping any row, including Topic, only shows the alert. I am keeping that behavior. When no filter of the tapped type is set yet, an empty collection is serialized, and the detail pages must handle that. The checks are separate `if`s rather than `else if`, so each type must appear in exactly one branch, or one tap would navigate twice. Select-type rows such as `ContentType` and `ShowZeroCredits` have no branch here, which is expected.

A test should check that each multi-select row, when tapped with no lock filter present, navigates to its own route, and that `DetailItemModel` holds only filters of that row's type. It should also check that adding a `FilterLock` filter stops navigation for every row. And it should do a round trip: select an item on the specialty or publication detail page, tap the row again, and confirm the selection arrives.